Rotating or flipping a preset updates the project's orientation through mapping calls whose names describe workflow lifecycle transitions (started, stopped, paused, resumed), not geometry. Anyone reading or maintaining the rotate and flip handlers cannot tell which orientation transition each operation is meant to apply. The orientation update after each rotate or flip should read plainly as that geometric operation, in every preset handler.

Today each handler does the level work first. Rotate right and rotate left act on levels[0] only, and the two flips act on levels[0] and levels[1]. It then calls RaiseChanged, casts project.GetOrientation() to int, and passes that int to a ModeMapper method: GetStartedMode for a clockwise rotation, GetStoppedMode for counter-clockwise, GetPausedMode for a horizontal flip and GetResumedMode for a vertical flip. The result is cast back to Color.WorkflowState and stored. Nothing in those method names says rotation or flip, so the pairing can only be checked by memory. I want each call to name its operation directly, using a mapper whose methods are AfterRotateClockwise, AfterRotateCounterClockwise, AfterFlipHorizontal and AfterFlipVertical.

I am keeping the int round-trip and the WorkflowState cast as they are. This is a naming change, not a rework of the orientation type. The existing comments warn that a checked context throws on an out-of-range enum-to-int cast, and that the mapper must return a value WorkflowState can hold, so the new methods probably need to return exactly what the old ones did. The other preset file makes the same four calls and has to change together with this one, and any other callers of ModeMapper still need a look. A test should take every starting orientation through each of the four operations and confirm that the stored orientation matches the previous mapping. It should also confirm that applying a rotation and then its inverse, or the same flip twice, returns to the starting value.